The UI tests for the main window check only that a screen opens and closes in its tab. Nothing checks that the event log screen shows events that were actually written to the program database. I want an end-to-end test for that. A logged warning should appear after a refresh, with readable Polish type and domain labels, so that a regression in the log view gets caught.

The existing test in this class opens a screen through the main form and asserts the tab caption and that closing empties the tab control. I want a second test that goes through the real data path. It creates a fresh program database with NowaBazaProgramu, logs in as sysadmin through the ACL manager, and writes a Warning event in the Administracja domain via EventLog.Instance.LogEvent. Then it shows the log with BestiaObjectViewer.DisplayObject and runs Application.DoEvents so the tab actually materialises. After that it picks up the EventLogContent from the first tab page. I drive the screen the way a user would, by clicking the uiOdswiez button. I do not call a load method directly, because the point is to prove the refresh wiring reads from the database.

For the assertions I look up the uiWpisyGrid Janus GridEX and require exactly one row whose log_Text matches the message. A fresh database could still contain other entries, such as the login itself, so I filter instead of asserting the total row count. The row must show "Ostrzeżenie" for log_Type and "Administracja" for log_Domain, which pins down the enum-to-label mapping as well as the storage. This needs Janus.Windows.GridEX and System.Linq imports. I close the screen at the end, as the other test does.